The virtual meter reports wrong energy counters. Every phase and the totals add into one shared set of running sums. L2 therefore shows L1's energy plus its own, L3 shows all three, and the totals count each phase's energy on top of their own contribution. The counters keep climbing faster than the power being simulated. Each of L1, L2 and L3 should instead build up only its own active, reactive and apparent energy, and the totals should build up only the aggregate's energy. Consumers can then trust per-phase and total energy readings the way they would on a real meter.

Today the class holds five scalar float fields: `_epPlus`, `_epMinus`, `_eqPlus`, `_eqMinus` and `_es`. In the per-phase computation, each refresh multiplies `PeriodTime` by the phase's P, Q or S. It adds the result to these fields, skipping NaN terms, and copies the field into the phase's `EpPlus`, `EpMinus`, `EqPlus`, `EqMinus` and `Es`. The aggregate computation later in the file adds into the same five fields and copies them into the aggregate. A comment even states that the fields are shared by all phases and totals, so each phase reports the running sum including earlier phases.

That sharing is the cause of the wrong readings. Within one refresh, L1 adds its term, then L2 adds onto L1's value, then L3, then the aggregate. Every reading after the first is polluted by the ones computed before it. Across refreshes it compounds, because the next L1 update starts from a value that already contains the previous totals. No single field means anything physical.

The fix I want is one accumulator per logical meter: three phases plus the totals. I'll turn each field into a float array of length 4, with index 3 reserved for the totals. Each phase update indexes by `(int)phaseConnectors`, which is already the parameter identifying the phase. I prefer this over putting running energy on the phase objects themselves. The phase objects are what get reported and may be rebuilt or overwritten each refresh, whereas the class fields already survive between refreshes. I also prefer it over five separate named fields per phase, which would mean twenty fields and a switch. The array keeps the accumulation code identical in shape to what is there now, just indexed. I'll document the index layout on the fields and replace the misleading comment with one saying each phase adds only to its own sums.

The index mapping is the main edge case. This only works if the `phaseConnectors` values cast to 0, 1 and 2 for L1 to L3, never to 3 or beyond. Otherwise a phase would collide with the totals slot or overrun the array. I need to check the enum's underlying values before relying on the cast. Disabled phases keep their existing behaviour: a NaN power term adds 0, so that phase's sums simply stay where they are and the other phases are unaffected. The totals slot keeps accumulating `PeriodTime` times the aggregate's own P, Q and S, not the sum of the phase slots. That matches what the aggregate path already computes.

Anything else that touches these fields has to move to the array form too. That includes a reset or zeroing routine, a constructor, or any code elsewhere that reads or writes the energy values. I should search for other uses of `_epPlus` and the rest before finishing. Other files in the project may also depend on the old cumulative behaviour and need to follow.

A test should drive several refreshes with distinct, constant power on each phase, with a known elapsed period. It should assert that each phase's `EpPlus`, `EqPlus` and `Es` equal that phase's own power times the accumulated period. It should also assert that the totals equal the aggregate's power times the period, rather than including phase contributions. A second case should disable one phase so that its power is NaN, and check that its energies stay constant while the other phases and the totals keep growing independently.